Across the POS data-access layer, the code that loads a table into an Ag_DataTable uses throwaway helper variables and vague names, which makes it harder to read and review. UpdateRetailRemark should read like the rest of the cleaned-up data-access code, and its behaviour must stay exactly the same.

In UpdateRetailRemark I construct an Ag_DataTable into a local, dtGetTable, and use it only once, to call Fill. That call takes the command's connection and a select on DBO.DBdefault filtered by the escaped BranchID, and returns the AgTable t. The local is never touched again in what I can see. I'm making the same tidy-up in other data-access files, folding `new Ag_DataTable().Fill(...)` into a single expression, so this method should match. I'll still search the rest of the method to be sure dtGetTable isn't used later, for example for a save. If it is, the local has to stay.

This is a behaviour-neutral change. The query text, the quote escaping and the table name all stay the same, and so does the foreach over t.Rows. A test should pin that the DBdefault row for a branch is still loaded and updated with the same remark and flag values as before.